Each time the edit-mode-ended Command attached property is set on a XamDataGrid, a new behavior is created and the previous one stays subscribed. Re-binding the command stacks handlers, so the command runs several times per edit and the old behaviors are kept alive. The command should run exactly once per edit-mode end, however many times it is set.

Right now OnSetCommandCallback builds a fresh DataGridEditModeEndedCommandBehavior for the grid on every property change and stores it in EditModeEndedCommandBehaviorProperty, overwriting the reference. The old comment already admits that the earlier behavior stays subscribed to EditModeEnded. I assume the behavior's constructor is what hooks the grid event, so every reassignment, for example when the DataContext changes, adds another live handler. The old command keeps firing and nothing releases it.

Rather than detaching the old behavior, which would need an unsubscribe method that probably doesn't exist yet, I'll reuse one behavior per grid. I'll read the stored value, create and store a behavior only when it is null, and then always assign Command. Setting Command to null leaves the behavior attached with a null command, and I still need to check that it tolerates that. A test should set Command twice, end edit mode once, and confirm that only the second command runs, and runs exactly once.